When Office 2007 was not found, the context-menu entry for .ppsx files in Explorer still shows its caption and icon, but clicking it does nothing. The entry needs to launch ExplorerAddin.exe with the selected file regardless of which Office version is installed.

In this block the code creates the shell\SyviRioPortal\command subkey under RegKeyppsxType. It always writes the verb caption (_explorerRegKey) and the Icon value pointing at AddInManager.exe under OfficeConst.RootFolder. The command's default value is written only when _office2007Installpath is not empty. On machines without a recorded 2007 install folder, the verb is still created and visible, but its command key has no default value, so it launches nothing. The command string does not depend on the 2007 path at all: it is ExplorerAddin.exe under OfficeConst.RootFolder with "%1". So the guard serves no purpose.

I will drop the condition and always set the command, keeping the same quoted form. That way a verb and its command never exist without each other. I could instead hide the whole verb when there is no 2007 path. I won't, because the add-in probably works with other Office versions too. The other file-type blocks likely have the same guard, and they still need a look. A test should pin down that the command default value exists whenever the verb is registered, even when _office2007Installpath is empty.